The TMC editor misbehaves in three ways. Flipping between TMCs in the selector marks the configuration as changed although nothing was edited. Giving an erased TMC a capability fails while no input event is chosen. Ticking a check box on the capability or ISID panels is not stored in the TMC record. Viewing should not count as a change, an erased TMC should be editable, and ticks should be saved.

Today `UserInputDetected` always fires `ValueChangedTMC` after saving. `BypassInputDetected` only keeps programmatic GUI rebuilds out of `tmcList`, so merely selecting another TMC in `cbxTMC` is reported as an edit. `getIEventByte` casts `comboBoxInputEvent.SelectedItem` directly, so it throws when nothing is selected. That is the normal state for an erased TMC whose byte is 0xFF. `updateUC` hooks only `NumericUpDown.ValueChanged` on the `panelTMCcapability` and `panelISID` controls, so a check box such as `checkBoxActivateExtPES` never triggers a save. I'll suppress the notification while `BypassInputDetected` is set, and return 0xFF, the erased value, when no input event is selected instead of guarding every caller. I'll also widen the control walk to yield check boxes and hook their `CheckedChanged`. The walk's filter still needs adjusting to include `CheckBox`, and its summary comment on the any-trigger box needs updating.

The test should switch `cbxTMC` from 0 to 1 and show that nothing is raised. Then, on the erased TMC at index 0, it picks PESensor and ISID 30. It unticks and reticks `checkBoxAnyLoco` around a location pick and ticks `checkBoxActivateExtPES`. It should pin the first three record bytes as PESensor, 0xFF, 30, byte 6 as 0xFF, and byte 31+4 as 1.